Across the project, prefab spawning calls follow `Instantiate(...)` with `as GameObject` even when the prefab field is already a GameObject. The cast does nothing, clutters the code and likely triggers IDE or analyzer warnings. Clean it up in the zone code (movement, attack, combat squares and path dots) and in the matching spots in loot, tile objectives, grid, story, UI and VFX code. Every spawned object must still be placed, parented and set up exactly as it is today.

In the zones code, each spawn point calls `Instantiate(prefab, spawnPos, Quaternion.identity) as GameObject` and then parents the result and fetches a component from it: `MovementZoneSquare`, `AttackZoneSquare`, `CombatZoneSquare`, or nothing for the path dots stored in `_pathDots`. The generic overload `Instantiate<T>(T original, Vector3, Quaternion)` returns the same type as the original. So if `movementZoneGridPrefab`, `attackZoneSquarePrefab`, `pathDotPrefab` and `combatZoneSquarePrefab` are declared as `GameObject`, the `as` cast is a no-op. It adds noise and can hide a real typing mistake behind a silent null.

The fix is just to drop the cast and let the generic overload infer the type. Switching the local to `var` would also work, but keeping `GameObject obj` leaves the declared type readable, and in these four spots nothing else changes. I should confirm that each prefab field really is typed `GameObject`. If any were typed `Object`, removing the cast would stop it compiling, which would at least be loud rather than silently null. The same applies in the other places I'm touching: loot drop, highlight pool, grid squares, story modules, floating unit and spawn-point UI, and the VFX casting, landing and projectile effects. In the VFX code the result goes into `var` locals or `_projectileInstance`, so its type has to stay GameObject for the `GetComponent` calls that follow.

Behaviour should not change at all. A clean compile plus a quick play-through that brings up movement, attack and combat zones and draws a path is enough. The check is that the squares and dots still appear under their roots with the right active state and color.